Resolving the wrapper communication protocol fails for Foundation Fieldbus (FF). The protocol map already handles Hart, UserDefined, Generic and PpHdlc, but FF has no entry. FF devices should resolve to the matching interop protocol, the same way the other protocols do.

The resolver holds a dictionary that maps CommProtocolEnum values to EddWrapper.Interop.CommProtocol values. Hart, UserDefined, Generic and PpHdlc are in it, but FF is not, so any lookup for an FF configuration misses. What that miss does depends on the lookup method below the dictionary. It probably throws or falls back to a default, and I still need to check which. The fix is one more dictionary entry mapping CommProtocolEnum.FF to the interop FF value. I prefer that to a special case in the lookup code, because the table is clearly meant to be the single place where protocols are mapped.

This depends on both enums defining FF. The wrapper interop is being reworked alongside this, with calls moving from ref to out parameters and WrapperReference now written as fully qualified, so I need to confirm the interop enum really exposes FF. A test should check that CommProtocolEnum.FF resolves to EddWrapper.Interop.CommProtocol.FF and that the existing four mappings still resolve as before.